Date filtering in the item summary queries depends on the culture of the machine running the code. The "from" and "to" dates are written into the SQL text in whatever format the current culture produces. On servers with non-US regional settings, or where the database reads dates differently, the filter can fail or quietly match the wrong rows. The date literals should be written the same way everywhere. Separately, the grand item summary brings the wrong precalculation up to date before reading. It should refresh the per-file data it actually queries, so totals are current.

Right now the WHERE clauses in both query builders write the dates with a plain AppendFormat and a bare '{0}' placeholder around dtFrom and dtTo. Those are nullable DateTime values, so each one is formatted with the current thread culture's default date-time pattern. Under one culture that gives something like month/day/year with an AM/PM time. Under another it gives day.month.year with a 24-hour clock. The database then has to parse whatever string it receives, and an ambiguous day/month order can silently select the wrong range instead of failing. The root cause is that the SQL text depends on the client's regional settings.

I'll pass CultureInfo.InvariantCulture to AppendFormat and give the placeholder an explicit yyyy-MM-ddTHH:mm:ss format. The invariant culture alone would still produce a month/day/year default pattern, so the format string is what actually fixes the order. The ISO-style pattern with the T separator is a form the database can probably read without depending on its own language or date-order settings. Parameterized commands would be cleaner, but these builders produce SQL strings that other code concatenates and runs. Switching to parameters would change that contract, so I keep the string approach and just make it deterministic. With no fractional seconds in the pattern, milliseconds are dropped. That could slightly shift the upper bound of the <= comparison, and it is worth a look. Null handling stays as it is: each bound is still written only when it is non-null.

In GetGrandItemSummary, the recalculation call passes EGroupBy.ByVendor, but the select clause right after it is built with EGroupBy.ByFile. The refresh should match the grouping being read, so it becomes ByFile, and the comment changes to say "file precalculation". Whether any caller relied on the vendor data being refreshed as a side effect needs a check.

Tests should set the thread culture to something like de-DE or en-GB and assert that the generated SQL contains the expected ISO literal for a known date. This needs to hold for the from-only, to-only, and both-bounds cases in both builders. A separate test should confirm that GetGrandItemSummary triggers the per-file recalculation.